When the member entry form opens in add mode with a member type already given by the caller, for example when it is reopened after a save on the same type, it ignores that type. It should use the passed type and fall back to the global default only when none is given, so repeat entry keeps the right type.

In Load, frmMemberEntry always overwrites strMemberType with G__tmpMemberType. In add mode (byteOperation = 1) it then sets cmbMemberType.Text from G__tmpMemberType directly. So whatever the caller puts in strMemberType before Show is thrown away. The link-library helper does set objMemberEntry.strMemberType from its argument, and that value is lost. I will keep the global only as a fallback, used when strMemberType is empty. The add-mode combo will then read from strMemberType. Because the combo is DropDownList, a type that is not in the list still leaves it unselected, same as before.

Modify and delete mode is not what I am fixing here. But strMemberType no longer gets replaced there either when a value is passed in, so that path still needs a look. For the test, I set strMemberType = "T6M" on the form before Show instead of setting the combo afterwards. It should check that PageUp on the empty form then brings up the highest ID of that type.